The test scene for the first screen has no ping corner. So when a player joins an online game, the connection's ping has nowhere to appear. A test that follows a player from the lobby's public gate into a game needs to check that the ping shows, and it cannot today. The built scene should carry a working ping display next to the loading UI.

FirstScene builds the UI by hand: a loading panel with its slider, info text and UILoading, then the ad banner and UIManager. The game's own PingDisplay has nothing to attach to in this scene. The new test has a player join the master server's game, and it expects the ping to show in the ping corner. Without that object, PingDisplay's behaviour is probably never exercised. Any lookup for it may fail as well.

I'll add a PingDisplay rect under the UI and fill its serialized fields directly: an Image for mPingSpriteRender, plus Texts for pingText and connectionText. I'll give mSpriteList four blank sprites so the quality lookup has entries to index. I'm guessing four matches the number of quality levels, and that still needs checking against PingDisplay. The object stays inactive while I wire it and is activated afterwards, so Awake/OnEnable see populated fields, not nulls. The test should check that the ping text shows once the host answers.